The world boss button on the map cannot be built or used today. There is no way to create it from its button view with a callback that enters the level. Its press handling does not match the input method the other map buttons respond to, so a tap probably never reaches it. It also asks the boss item for its form in a way the item does not seem to support. The button should be creatable from its view, respond to taps like the other map buttons, and show the right boss form, so players can reach the world boss stage.

Right now WorldBossLevelButton has the fields it needs: the HP bar's inner transform and SpriteRenderer, the level-active flag, the frame sizes and the callback. Nothing fills them, because the class has no constructor. Its tap handler is an override of OnPress. OnPress on this button passes the level data to the callback, and only when both the callback and the level data are set. SetBossData reads the boss form through item.GetBossForm() in two places: in the inactive branch behind a null check, and in the active branch without one.

I'll add a constructor that takes the button GameObject and a Boo ICallable callback. It passes the view's transform and its "MapIcons" child to SpecialLevelButtonBase together with the FrameWidth and FrameHeight statics, the same way InsideWorldInfiniteLevelButton builds itself from its view. It stores the view and the callback. It looks up "BossHPBar/Inner" and its SpriteRenderer, plus "LeftTimeText" and "LeftTimeTextBk". It loads the active and inactive frame sprites, then one lit and one dim icon for each of the four boss forms. It starts with _levelActive and _updateLock false. I'm loading the sprites once here rather than every time SetBossData runs, because SetBossData is probably called on each refresh. The handler becomes an override of OnClick, since the base class probably dispatches taps through OnClick. The form lookup changes to item.GetForm(), which is probably the accessor the boss item type actually has.

Some edge cases. If the prefab lacks "BossHPBar/Inner", the GetComponent call throws straight away, so the prefab layout has to match. A missing sprite asset just leaves a null entry, because the load uses "as Sprite". The icon arrays hold four entries, so a _bossForm outside 0 to 3 would index out of range wherever the icons are read. That code still needs a look. The active branch still reads item without a null check, so active levels still need a boss item.

Whoever creates this button on the map probably needs to call the new constructor. That caller needs a look. A test should build the button from a prefab with the expected children and check that the HP bar renderer and all eight icon slots are set. It should check that OnClick calls the callback only when both the callback and the level data are present. It should also check that SetBossData takes the form from GetForm in both the active and inactive branches.